The map tab has several related faults. Going back to it can freeze the app when the offer load has failed or is still running, for example after a search while the server is unreachable. Tapping a marker info window finds no offers when the business name contains an HTML entity such as "&". In some languages the marker coordinates are parsed wrongly. Each resume also makes the my-location button run its action one more time. The map should always come back, and markers should always lead to their offers.

SetupMapIfNeeded starts with `while(OfferListActivity.offers==null);`, a spin on the UI thread. The offers come from the around-me tab's load, which runs on another thread. If that load fails, offers stays null and the spin never ends, so returning to the map tab hangs. This happens when a find runs with the server gone and the request expires. Even when the load succeeds, the UI thread burns CPU until the offers arrive.

I want the UI thread never to block here. Moving the same null check to a background thread is the obvious alternative, but that thread would have no exit if the load never succeeds, and it would outlive the screen. So I wait only when offers is null and only after the map and its listeners are set up. A ThreadPool work item sleeps in 10 ms steps while `activity.IsFinishing` is false. When offers appear it calls `activity.RunOnUiThread(SetupMapIfNeeded)`, and SetupMapIfNeeded returns straight away. I capture Activity in a local first, because the fragment's Activity property may be gone by the time the worker runs. If offers never arrive, the map still shows with no markers and the camera is left as other code places it. If the activity finishes, the worker stops and does nothing.

The marker click lookup has a mismatch. AddMarkersToMap receives `Html.FromHtml(...)`-decoded business and num_display strings, so a marker title reads "Runner & Sport". OnInfoWindowClick, though, compares the raw service strings, which still hold the entity, so the match fails and the offer list comes up empty. The fix is to decode both fields the same way before trimming and comparing. I also need to adjust the doc comments on OnInfoWindowClick and AddMarkersToMap, which currently say the two sides match on exactly the same strings.

Coordinate parsing has two branches. When SplashActivity.lang is "1" or "6", it uses `double.Parse` with the invariant culture. Otherwise it replaces '.' with ',' and calls Convert.ToDouble with the current culture. That only works when the current culture uses a comma decimal; with a dot-decimal culture the comma is probably read as a group separator and the value is wrong. The service sends coordinates with a '.' decimal point whatever the language, so both branches should parse with the invariant culture. I'll keep the branch structure and fix the comment.

The MyLocationButtonClick handler is an anonymous delegate added on every resume, so after a few resumes one tap runs it several times. Anonymous delegates cannot easily be removed with -=, and the map keeps handlers it already has. So I add a `mylocationset` field: the handler is attached only on the first pass, and later passes return before attaching it again. That return leaves the method early, so I still need to check that nothing after the handler wiring has to run on each resume.

Other files need matching fixes so the failed-load path holds together. In the around-me tab, the calls to `Activity.RunOnUiThread` should use a null-conditional so they survive a detached fragment. The progress dialog has to be dismissed on failure, the refresher has to stop, and the grid adapter should only be set when offersnearby is not null. Tests should pin down two things. First, tapping the "Runner & Sport" marker opens OfferListfromMap and lists its offer. Second, with the server stopped and a failed find, switching back to the map page returns within a time limit without a crash and shows the expected camera.